When I right-click near a feature while editing geometry, the context menu is missing its first entries. "退出当前工具", the separator, "缩放到全图", "固定放大" and "固定缩小" should all appear before "插入节点" and "删除节点", but only the node commands show up. Those same view commands do appear in the menu shown away from a feature. Both menus should offer the full set of view commands, and every item should carry its intended name so it can be found by name. Right now the fixed zoom items are named wrongly.

The setup code builds two context menus, m_RightButton for clicks near a feature and m_pNotNearFeatureRBtn for clicks elsewhere. It creates each view item once and adds that same instance to both menus' Items. A WinForms ToolStripItem has a single Owner, so adding it to the second strip takes it out of the first. Every shared item, including the separator, therefore ends up only in m_pNotNearFeatureRBtn. The near-feature menu keeps only what is added to it alone, which probably starts with mnuAddNode.

There is a second bug in the same block. The lines meant to name the fixed zoom items assign to mnuFullExtent.Name instead. The full-extent item ends up named "muFixZoomOut", and mnuFixZoomIn and mnuFixZoomOut never get a name. Any lookup by name through Items[...] on those entries fails or finds the wrong item.

I could build each menu with its own helper, or move items between strips when a menu opens. The smallest fix is to keep the existing items and handlers in m_RightButton and give m_pNotNearFeatureRBtn its own copies. Each copy is a new ToolStripButton built from the original's Text and Name, wired to the same handler (muReleaseCurrentTool_Click, muFullExtent_Click, muFixZoomIn_Click, muFixZoomOut_Click), plus a fresh ToolStripSeparator. The copies have no image, which matches the current state as far as these constructors show. If some code later changes Text or Enabled on the original items, it will not reach the copies. Any such code still needs a look. I will also point the two Name assignments at the correct variables.

The test should right-click near a feature and check the near menu's items, keeping only those whose Owner is that menu. It should assert the exact text sequence: "退出当前工具", an empty separator, "缩放到全图", "固定放大", "固定缩小", "插入节点", "删除节点". After that, running mnuAddNode through Items by name should still insert the vertex as before.